Several test files each carry their own private helper for answering a modal dialog, and two of them carry their own helper for typing a path into an open or save file dialog. The copies have drifted apart. They poll at different intervals, one closes the dialog unconditionally, and one never closes the file dialog or stops its timer. The result is that tests answer the same kind of window in slightly different ways. I want one shared behaviour in the common test harness that every test uses. Dialog handling should then be consistent, and a fix should only need to be made in one place.

In this file, OnDialog<T> starts a WinForms timer that ticks every 50 ms. On each tick it looks for the first visible open form of type T. Once it finds one, it stops and disposes the timer, runs the action, and closes the dialog if the action left it visible. OnFileDialog is a separate copy of the same polling loop. It picks the first visible form whose type name contains "DialogForm", reads that form's private "owner" field, sets fileNameComboBox to the path, clicks openSaveButton, and closes the form if it is still visible. Both helpers work because ShowDialog keeps pumping messages, so the timer fires inside the modal loop the code under test enters. That is also why every caller registers the handler before the click that opens the dialog.

The problem is duplication that has already diverged. Another test file has its own OnDialog, which always calls Close. Yet another test file has an AnswerFileDialog that polls every 100 ms and scans every open form for an "owner" field of type FileDialog. It invokes OnClickOpenSaveButton by reflection, disposes the timer without stopping it, and never closes anything. SetOptions in that file also hand-rolls its own timer for OptionForm. Each of these works on its own, but the differences make it hard to trust that a fix in one place covers the others.

I'll move the dialog helper into EipHarness, next to Get, Call and Pump, which every test already uses. A shared base class would be the other option, but the tests already reach for static helpers on the harness, so that is where this belongs. I'll keep the safer variant of the close: close only if the action left the dialog visible. An action that clicks OK has usually closed the form already. I'll then build the file-dialog answer on top of OnDialog<Form>, so there is one polling loop instead of two. That requires an optional predicate on OnDialog. A bare OnDialog<Form> would match the first visible form of any kind, which is often the main form or the slave configuration form and not the file dialog. The predicate has to sit inside the FirstOrDefault condition rather than be checked afterwards. That way a non-matching form just means "keep waiting" and does not grab the wrong window and then stop the timer.

For locating the file dialog, I'll keep this file's approach: filter on the form's type name containing "DialogForm", then read "owner" and click openSaveButton. Clicking the button goes through the same path a user would take, unlike calling a private handler. After the click the dialog usually closes itself, so the visible check in the shared finally block usually does nothing. If the path is rejected, it will still close the dialog so the test does not hang.

Once the copies are gone, this file no longer needs System.Collections.Generic, and the other file no longer needs System.Reflection. The harness should name System.Windows.Forms.Timer in full, to avoid any clash with other Timer types a test file might import. Every call site switches to the harness versions: the PDO entry, init-command, parameter and slot tests here, and the io.xlsx export and import. The scan, diagnose and communication-settings tests elsewhere, the ENI and project export/import, and the Options dialog switch too.

The existing tests are the main check. The nested dialog case matters most, where AddPdoEntryForm is answered from inside the PdoSettingForm action. That needs a fresh timer registered while the outer modal loop is running. The io.xlsx round trip and the project export followed by import in a restarted form cover the file dialog. They show that it is found, filled and dismissed, and that no other visible form is touched by mistake.